The previous-financial-year block in Exam_ExamClassGroup computes the label text, but its variable names (ddlEmp1, From1, To2) are meaningless and it calls ToString on values that are already strings. Make this block readable and consistent with the sibling exam pages, without changing the label it produces.

Right now the block splits Session["FY"] on '-', takes the two halves, converts each to an integer, subtracts one from each, and writes "start-end" into lblfy. The name ddlEmp1 suggests a dropdown that doesn't exist, and From1/To2 say nothing about being the prior year. The ToString calls on array elements and on FY are redundant because they are already strings. I'll rename to parts, previousFrom and previousTo and drop the extra ToString calls. The other exam pages are getting the same treatment, so this page should match them rather than go its own way, for example by moving the logic into a shared helper.

The behaviour has to stay exactly the same. A session year with no dash still throws on parts[1], and a non-numeric half still throws in Convert.ToInt32. In both cases the existing catch still swallows the error and lblfy is left as it was. A test should pin that "10-11" gives "9-10", and that malformed input leaves the label unchanged.